The animation data objects take their unique IDs from a static object counter on `nortetix`. That counter now needs to come from `d6`, so IDs stay unique and consistent with every other object that draws from it. Both constructors should stop depending on `nortetix` for this.

Both constructors load `AnimationData` and the inverse bind pose matrices. The first uses `scene.Content` for both; the second takes a `content` manager for the animation data but still loads the bind pose from `scene.Content`. Each then increments the static `nortetix.objID`, copies it into `ID`, records the path and registers with `scene.cleanSet`. What I need is for the counter to be `d6.objID`. The ID logic does not change at all: increment, then assign. If only one class read the new counter, IDs could collide with objects still numbered from the old one.

I will only switch the class that owns the counter in both constructors and leave the loading and cleanup registration alone. Other files probably reference `nortetix.objID` as well and must move over together. I still need to check whether `nortetix` keeps its own counter at all. A test should build several of these objects, alongside other ID-bearing objects, and check that the IDs are distinct and increase from the shared `d6.objID`.